The licensing paths under the install directory are built by pasting a hard-coded backslash and file name onto the install path. When the install path already ends in a separator, the result contains a doubled separator. The directory, the license file path and the binary path should be built consistently, whatever form the install path takes.

Right now `LicenseDir` is `installPath` with `\winlicensing` appended as a string. `LicenseFilePathCopy`, `LicenseFilePath` and `LicenseBinaryPath` each append another literal backslash and a file name. Nothing checks whether `installPath` already ends in a separator, so a trailing one produces `\\winlicensing`. I would rather not strip characters by hand. Letting `System.IO.Path.Combine` join each piece handles the trailing-separator case and drops the hard-coded separator. The same cleanup applies in the other places that build `winlicensing` paths or child directories.

The ordering stays as it is. The unquoted directory is combined first, and `LicenseDir` is wrapped in quotes only at the end, so the combined paths never contain embedded quotes. One difference needs a look: if `installPath` is null, concatenation quietly yields a relative-looking string, but `Path.Combine` throws. I should check how callers handle that. A test should cover an install path with and without a trailing separator and confirm both give identical values. It should also confirm that the three quoted values are wrapped in exactly one pair of double quotes.